In the view repository, operations that take a database and a view id look up the view by `SQLViewId` alone. They never check that the view belongs to the chosen database's catalog. A view from a different catalog can therefore be used against the selected database, and results get mixed or the query goes to the wrong place. The same lookup appears in four places, and all four should only accept a view that belongs to the selected database.

In each of the four methods, the code first resolves the database and throws "Database Id is not found or inactive." if it is missing. It then filters `db.tQQSQLViews` on `s.SQLViewId == model.SQLViewId` and nothing else. Since `tQQSQLViews` carries an `SQLCatalog` column, view rows are probably tied to a catalog. Matching on the id alone lets a view registered under another catalog go through with the wrong database. The fix I want is to add `s.SQLCatalog == database.Database` to the same `Where` in all four spots. That keeps the query shape the same, but the existing "View is not found" path cannot cover the mismatch. I'm not adding a separate check after the fetch, because that would copy the same logic four times.

One catch: `Where` returns a queryable, and a queryable is never null. So the `viewResult == null` guard never fires, and a catalog mismatch gives back an empty sequence, not the "not found" error. I still need to look at how `viewResult` is used further down, for example whether it calls `First`/`Single` or iterates, to know what callers actually see. The comparison also depends on how `SQLCatalog` and `database.Database` are cased and formatted, and that depends on the database collation. A test should cover three cases: the correct catalog returns the view, the same id with a different catalog is rejected or comes back empty, and a missing id still acts as before.